The UI test helper that scripts dialog steps leaves its timer running once a test finishes. If a test ends early, or a step throws inside a BeginInvoke callback, the timer can go on acting on windows opened by the next test. A step's exception is also lost, not reported by the test. Each scripted sequence should stop and clean up when the windows it drives have returned. Any exception a step raised should surface in the test that owns it, so failures stay isolated and visible.

Today Ui.Steps builds a WinForms Timer, starts it and returns it, and the tests ignore the return value. The timer stops itself only when the queue is empty or, after the 60-second limit, once no modal dialog is left. A step runs through form.BeginInvoke, so an exception it throws is not tied to the test at all. Matching is also loose: it takes any visible open form whose caption holds the text. That can pick a window sitting under a dialog that is still closing.

The helper is changing to return a disposable script object, and disposing it stops the timer and rethrows any error a step recorded. For that to work, every caller has to own the script's lifetime. In this file the RMD test's two Steps calls and the module-mode helper's call each wrap the matching Ui.Open in a using block. That way disposal happens right after the modal loop returns and before the asserts read the captured values. I prefer this over a reset in Ui.Fresh or a global cleanup. A using block ties the cleanup to the exact call site and keeps an error thrown in a step from landing in a later test. Each using takes a single statement here, so the Ui.Open call becomes its body.

I also have to update the other callers in the other test files the same way, including the host.ShowDialog case. A test should check that a throwing step fails its own test at dispose time. Back-to-back sequences, like the two Opens in the RMD test, should each act only on their own window.